The loop that pulls column names out of the filter string keeps its scan position in a variable called `searchHref`. That name says nothing about what it holds and reads like leftover link-search code, which makes the loop hard to follow. Rename it to something that says it is the position of the column in `filtros`, with no change in behaviour.

The loop runs until `indicePrefixo` reaches `prefixoBuscaAI.Length`. Each pass finds the current prefix in `filtros` with IndexOf and stores the index in `searchHref`. If the index is not -1, the loop walks forward while the character is a letter, digit or underscore, appending to `nomeColuna`. It then adds the collected name to `colunasBusca`, looks the prefix up again, and removes 3 characters at that spot so the same match is not found next time. The variable always holds a position inside `filtros` where a column reference sits, so "href" is simply misleading. I'm renaming it to `posicaoColuna`, which follows the Portuguese naming already used nearby (`nomeColuna`, `colunasBusca`, `indicePrefixo`).

This is only a rename. Every comparison, the -1 check, the bounds check against `filtros.Length`, the second IndexOf and the `Remove(..., 3)` stay exactly as they are. The variable is declared inside the loop body, so no other code can reference it and nothing else needs updating. Existing tests of the column extraction should pass unchanged, and that is the only thing worth confirming.